Several helpers in the tools class still use placeholder local names such as array, array2, list2, num and num2. This affects the online-reward setup, tower info parsing, the market list conversion and paging, the price helpers, the coin range and the soldier stat table. The comments already explain what each value means, but the code does not say it, so readers have to keep matching indices by hand. Please give these locals and the one parameter names that describe their roles. Nothing should change in behaviour or in public signatures other than the parameter name.

The code in these helpers already works, but its local names carry no meaning. In the online-time setup, one array holds the parsed stage ids, one holds the reward display strings and one holds the target times in seconds. The tower parser splits info on '#' into a single array, and its comments list what each index holds. GetTradingPrice fills num and num2, and its comment has to point out that the first is the buy price and the second the sell price. 计算兵的属性 keeps five float tables named array4 to array8, plus array2 and array3 for the computed hp and attack. Its comment warns that their order must match the six text entries, and with these names it is easy to mix them up.

My plan is a pure rename, with each name taken from what the comments and uses already say. In the online-time setup, the three arrays become onlineStages, rewardNames and targetSeconds. In the tower parser the split result becomes fields, and the skill id parse becomes parsedSkillIds. The market conversion takes its parameter as trades and builds marketInfos. DisposeMarketIteamInfo splits into typeOneItems and otherItems, then merges into allItems. GetNewPrice uses direction and newPrice. GetTradingPrice uses buyPrice, sellPrice and prices. CoinNumRangeADS uses baseCoins and totalCoins. In the stat table, the float tables follow the BossInfo fields they feed: atkSpeeds, atkRanges, moveSpeeds, hpFactors and atkFactors. The results become hpValues and atkValues, and Get10进制_个位数 feeds layerTier and scale. One comment in the stat function mentions array7 and array8 by name, so I update it to the new names. The other comments describe meaning, not names, and can stay as they are.

I am not restructuring anything. The twelve hand-written hp and attack assignments could become a loop, and the three foreach loops that merge and page the market items could be combined. Either change would make the step more than a rename and would be harder to review. The order of assignments is what the existing comments describe, and I want the lines to stay comparable one for one. In DisposeMarketIteamInfo the foreach variables are called item, item2 and item3. Each lives in a separate loop, so giving all of them the name item is legal C#. None of them clash with the earlier loop over the trade dictionary, but I still need to check that no outer local called item is in scope there.

Renaming the parameter of ChangTradListToIteamMarketInfoList from list to trades only breaks callers that pass it by name. That seems unlikely, but I will search for "list:" at the call sites. Every other rename is local to its method.

No behaviour may change in the edge cases the comments describe. An empty skill field must still give an empty list. A null trade must still produce a blank entry. Prices must still clamp to at least 1, and an empty combined list must still produce one empty page. These depend only on the conditions, and the conditions keep the same operators and constants.

Tests for this change should confirm that nothing else moved. For GetTradingPrice, a few fixed inputs should return the same {buy, sell} pairs, including the {1, 1} clamp. ParseTowerNetInfo should map each '#' field to the same property, including the empty-skill case. 计算兵的属性 should return the same hp and atk for a known layer, and the comment's example of scale 12 gives hp 37 and attack 13 for type 0. CoinNumRangeADS should give {787, 3937} with base 75 and code 0. Paging should still produce pages of 7 items and one empty page when the list is empty.